The Facebook button style is declared for labels, but its setters are for buttons: font size, text colour and bold text. Assigning it to a Button fails, so the Facebook button cannot get its brand background and white bold text. It should style a Button cleanly.

FacebookButonStyle is constructed with typeof(Label) as its target type. The background setter uses Label.BackgroundColorProperty, while the font size, text colour and font attribute setters all use Button properties. Xamarin.Forms checks a style's target type against the element it is applied to. A Label-targeted style assigned to a Button is rejected, probably at runtime when the page builds the button. The Button setters also make no sense on a Label.

The setters clearly describe a button, so I am retargeting the style to Button rather than converting the setters to Label properties. I also switch the background setter to Button.BackgroundColorProperty so the whole style is consistent. The BackgroundColor property itself probably resolves to the same inherited bindable property either way. I still need to check where the style is used, to make sure nothing assigns it to a Label. A test should create a Button with this style, confirm no exception, and check the FacebookColor background and white bold text.